Several test classes each keep their own private helper that grants the signed-in admin's post full rights on some permission object types. The copies differ. Some check whether the right already exists and some do not, so repeated grants in a shared fixture can stack duplicate Permission rows. Tests should have one shared, idempotent way to grant the admin every right on the kinds of records they exercise, so setup behaves the same everywhere.

Right now the order-family tests have AllowOrderBonuses. It opens a session, skips if any Permission for OrderBonus exists, and otherwise saves one for the admin's post with Read, Create, Edit and Delete. The site, small-dictionary and calculator-dictionary tests each hold an identical Allow. That Allow builds a stub HoldingPost from PostId and seeds Permission rows with no existence check. OrdersTests.Seed saves permissions inline and then the entities. Because IClassFixture shares one factory across a class's tests, the unguarded versions can insert the same right twice. The OrderBonus guard also ignores which post holds the permission. I'll move a single Allow(params PermissionObjectType[]) onto ApiFactory. For each type it checks for a Permission on that same post and type, saves only the missing ones, then commits once.

Every copy goes, and each caller switches to factory.Allow. AllowOrderBonuses becomes a call with OrderBonus. OrdersTests.Seed becomes factory.Allow(rights) followed by factory.Seed(entities). That splits one session into two commits, which should be fine since the permissions don't depend on the entities. The existence query runs per type inside the Where, which is cheap for a handful of types. One thing a test should pin down: calling Allow twice for the same type leaves exactly one Permission for the admin's post, and the guarded endpoints still return success afterwards.